The projector encoder does the opposite of what its callers ask in two places. SetTICommunication(true) turns TI communication off instead of on. The TPC date/time request sends a Set when it should send a Get. Both should behave as their names and callers expect.

SetTICommunication takes an "enable" flag but writes it unchanged into the DisableTICommunication attribute. The attribute's meaning is negative, so enabling communication actually sets "disable" to true, and the reverse. I fix this by writing !enable into that same attribute instead of renaming the parameter. That way every caller who passes true to mean "enable" gets the behaviour they intended, and the public signature stays the same. The command remains Set. A test should check that true stores false in DisableTICommunication and false stores true.

The TPCDateTimeUTC method puts a zero byte into that attribute and labels the message Set, which would overwrite the device clock rather than read it. The zero byte is a natural placeholder for a Get, so I keep the SetByte call and change only Command to Get. I also update both comments to match. A test should assert that the built message has the Get command ID.